When the tool is started from a different working directory, for example through a shortcut or from another folder, the product name is read from a different edriver_config.ini than the rest of the config code uses. It should always read from the executable's folder, so the result does not depend on the working directory.

GetProductName builds its path from Directory.GetCurrentDirectory() plus "\edriver_config.ini". GetEdriverConfigFileFullPath resolves the same file name against the executable's folder, Application.StartupPath. The two agree only while the working directory happens to be that folder. Otherwise GetProductName either finds no file and shows its missing-file message, or it reads some unrelated edriver_config.ini that happens to sit in the working directory. I am switching the lookup to Application.StartupPath so both paths resolve to the same folder.

I could route the call through GetEdriverConfigFileFullPath instead. I still need to check how that helper builds and returns its path, so for now I keep the change to this one line. The existence check and the quiet catch that returns "" stay as they are. I also need to fix the two comments that describe the mismatch. A test should start the tool from a foreign working directory and confirm that it reads the copy of edriver_config.ini next to the executable.